The New Job test for Publish Product Images stops once the job is saved, so nothing checks that the job can actually export. It also picks the Sage connection by typing its name instead of making one through the wizard as a user would. On a case-sensitive system like Mono/Linux the export fails today. The preview cannot find the company's images because the folder name's case does not match, and image loading chokes on Windows-style backslash paths. The test should make a connection, run the export, preview an image, and check that every image reaches both the image folder and the thumbnail folder.

Right now NewJobAddsAProductImagesJobToALocalDirectory fills the JobWizardImages form by typing "Stationery & Computer Mart UK" into LstSageConnections. It then walks the pages, adds one thumbnail size and checks what gets saved. It never drives the Sage connection dialog. It never selects the saved job or presses Export, so ProductImagePreview, PreviewImage and the image exporter go untested. That gap hides real problems once the suite runs under Mono.

There are two causes, both outside this test. ProductImagePreview builds its image directory as SageAccDataPath plus "Images", in Load and again in UltraGrid1_ClickCellButton. The company data probably keeps that folder as IMAGES, so on a case-sensitive file system every row looks missing. The exporter's GetImage hands the source path straight to Image.FromFile. libgdiplus opens the file itself and won't accept backslashes, so any path built the Windows way fails. I'll switch both directory names to "IMAGES" and turn backslashes into the platform separator just before FromFile. A wider path rewrite would be more than this needs.

For the connection I'd rather copy what a user does than type a name into the combo. Inside the JobWizardImages handler I'll register a handler for SageConnections. It clicks UltraButton1, picks the first company in LstSageCompanys and confirms with Button2. Then the wizard's UltraButton1 opens that dialog. Afterwards I pick item 1 in LstSageConnections and leave the control so its validation runs. I'm picking by index because the new connection is probably the second entry, but I should check the list order before I rely on it.

The export pushes files into the job's directory and the thumbnail's DirectoryPath. It probably expects those folders to exist, so I'll create Images and Thumbnails up front with Directory.CreateDirectory and keep the FullName. That also keeps the saved-path assertion on Thumbnails comparing the same string. After the existing save checks, I select the node "Job_" plus the new JobID and register a ProductImagePreview handler. The handler records every row's Status and sets up a nested handler for PreviewImage. It clicks the Preview cell button on the first row, and the nested handler captures the size line from each Description, which is the part after the first CRLF, then closes the preview. Last it presses UltraButton1 to confirm the export. Clicking the Export tool sets all of this off.

Some edge cases matter. ClickCellButton checks the file again because it may have vanished since Load. The preview needs the first row's image to really exist, and that holds only once the case fix is in. Status 0 probably means the image was found, so a case mismatch would show up straight away as a non-zero status. The demo job's "Other" thumbnail must not leak into this job's output. The size capture guards that, because it expects exactly two entries: one at the job's size and one at the thumbnail's.

The test should pin down the following. The three rows all have status 0. The preview shows "200 x 200" twice. Both Images and Thumbnails end up holding exactly ink-colour.jpg, paper.jpg and pen-black.png, sorted by name. Session.Messages stays empty through all of it. I'll update the summary comment to say the connection is made from the wizard and to describe the export checks.